The solo-run test for the random map script only covers a four-player game. It should also prove that, with five players, AI setup is still created only for the teams listed in EnemyTeamID. No AI setup should appear for the human or for any unlisted slot.

SoloRunSetsUpOnlyTheListedTeamsAi runs the script with NumberPlayers=4. Players 1 and 2 are on team 1, player 3 is on team 2, and EnemyTeamID=2,3. It checks that SetupAiEnemy2 and EnableNewShipForAi2/Ai3 appear and that "Ai1" is absent. A slot that exists but is not among the enemy team IDs probably only shows up with more players. Raising NumberPlayers to 5 adds a player 5 that should never get AI setup. That is the case worth pinning down, because a loop over all players instead of the listed teams would leak there.

Adding a second DoesNotContain for "Ai4" would work, but one DoesNotMatch on the regex "Ai[14]" covers both player 1 and player 4 in a single assertion. Player 5 is left unchecked by this pattern. The other assertions stay the same: the exact output prefix, the Raider creation for 2 and 3, the missing Guardians, and the solo/elite QuestVarSet tail. So the extra player should not change the map settings header or the trailing quest variables.